The linearization module's communication functionality managers no longer match the updated base and protocol-layer enumerations. The connection-state handling still switches on the old connection-state names and writes the old protocol connection-state values. Deactivation still reports a lifecycle state that is not the deactivation response. Several using directives point at namespaces the code does not need. I want the module to build against the current enumerations again. Each connection state should map to the correct protocol value, and a finished deactivation should report the proper response state, so hosts read the device status and lifecycle correctly.

Right now, when a deactivate service object is present, the handler sets its result to BrinoLinException.Success. It then hands a DeactivateServiceObject to Sink.FromFM carrying LifeCycleState(LifeCycleStates.FmDeinitializationSucceeded), and calls NextExecute. The connection-state switch maps EConnectionState.Connected to ConnectionState.Online, InGangLock to InGangLockMode, InTransition to InGangLockModeNotWriteable, and NotConnected to Offline. It also shows a user error message for ConnectionFail. All of these names come from the older enumerations. They are what break once the reworked types are in place.

The cause is that the shared enumerations moved on and this file did not. The protocol ConnectionState enum in the namespace aliased as BOProtocolAppENums now offers Connected, Disconnected, Standby and Connecting. EConnectionState now uses Disturbed, Standby, Connecting and NotFound. For lifecycle states, the sibling managers are being aligned to answer an activate with ActivateResponse and a deactivate with DeActivateResponse. Sending FmDeinitializationSucceeded here would make this manager the odd one out, so I use DeActivateResponse as they do.

I could keep the old names alive through aliases or a translation shim. That would hide a semantic mismatch, though, and leave two vocabularies in use. Mapping directly is clearer. Disturbed takes the place of the old failure case and keeps the existing behaviour: it raises the localized "ConnectionStateChanged" message with BoIncidentSeverity.Error. Standby writes ConnectionState.Standby and reports "Offline". Connecting writes ConnectionState.Connecting. NotFound writes ConnectionState.Disconnected and reports "Offline". Connected writes ConnectionState.Connected, still clears user messages through EmptyUserMessage and still reports "Online". The existing case that already writes Disconnected stays as it is.

Edge cases come next. NotFound and the plain disconnected case now write the same protocol value. That is deliberate, since the protocol enum has no separate "not found" value, but nothing reading the container can tell them apart any more. Connecting does not touch onlineOffline, just as the transition case did before, so whatever value the variable held carries over. That is worth checking so the status text does not show something stale. The Disturbed branch also needs a look after the message to make sure it still sets a container value consistently. For deactivation, the null branch has to stay as it is, and NextExecute must run exactly once after the response is sent.

I also want to drop the using directives for the business-rules, Fm, Fm description and facade namespaces, the description service node visitor namespaces, and the common States implementation namespace. Nothing in this file needs them any more, and some of those namespaces are probably gone or reorganised. The sibling managers get the same cleanup and the same alignment: ActivateResponse and DeActivateResponse, ExceptionClassification.Error with FunctionExecutionStates.FinishNotification for denied functions, BoIncidentSeverity.Info, and the concrete LinearizationDataTableCell type. Any other code that switches on EConnectionState or ConnectionState probably needs the same review.

A test should drive every EConnectionState value through the handler. For each one it should assert the value written to ConnectionStateContainer, the onlineOffline result, and, for Disturbed, that an Error user message is raised. For Connected it should check that user messages are cleared. A second test should complete a deactivation and check three things: the result is Success, the sink receives a DeactivateServiceObject in DeActivateResponse, and the queue advances once.